The profile update window wraps every localized message lookup in an explicit string cast: validation errors for the nickname, password and e-mail, the screen-lock text, and the server replies for e-mail taken, username taken and success. The lookups already produce strings, so the casts are noise that makes the handlers harder to read and suggests the lookup returns some other type. Please tidy this window so the lookups are used directly. Every message, key and flow should stay exactly as it is today: same checks, same texts, same lock and unlock behaviour.

Today UpdateProfileWindow validates the nickname, password and e-mail with regular expressions. On failure it calls ShowError with a localized text from LocalizedData.GetString and returns early. If everything passes, it calls ShowInfo, locks the screen with another localized text and sends UpdateUserProfile through the PetUpdateStrategy. The three reply handlers for e-mail exists, username exists and success unlock the screen and either show an error or build a MessageBoxInfo and destroy the window. Each of these seven lookups is written as (string)LocalizedData.GetString(key). Some casts have a space after the parenthesis and some do not, which adds to the clutter.

The casts do nothing useful. GetString is probably already declared to return string. I want to confirm its signature before touching anything: if it returned object, the bare calls would stop compiling against ShowError, ScreenLocker.Lock and the MessageBoxInfo constructor. Since nothing else in the project needs to change for this, I expect the return type is already string and the casts are redundant.

I considered leaving the casts and only making the spacing consistent, or adding a small local helper that wraps GetString. Neither is worth it. The first keeps misleading noise. The second adds a new name for something the lookup already does. Calling LocalizedData.GetString directly at each site is the smallest change and reads most plainly. The keys stay as they are: IncorrectLogin, Password3Letters, IncorrectEmail, Auth, EmailExist, UsernameExist and Done.

Behaviour should not move at all. A string cast applied to a string is an identity conversion, so a null returned for a missing key stays null either way and reaches ShowError or ScreenLocker.Lock just as before. The validation order, the early returns, the lowercasing of mail.text before the e-mail check and the lock-then-send sequence are untouched. The success handler still unlocks, shows the message box and destroys the window. The existing comment also still holds: a reply other than the three handled ones leaves the screen locked. That is not something I am changing here. Other classes may use the same cast pattern; they deserve a look later, but this task covers only this window.

There is little to test beyond compilation. A check should confirm that each invalid input still shows the same localized error for its key. A valid submit should lock the screen with the Auth text. Each of the three replies should unlock the screen and show its own message. If there is a way to stub LocalizedData, returning a known string per key and asserting it reaches ShowError or the MessageBoxInfo would pin the pass-through.